In the EIP builder, EDS parameter edits that were never saved carry over. They survive both closing the application and closing a project, and then show up the next time a project is opened. Closing should discard those unsaved edits so that reopening shows only what was actually saved.

Two paths end the session. The form-closing path calls NotifyObservers_MainFormClosed and CloseForms. The close-project path calls CloseForms, clears m_nwForm and CloseNWFormFlag, calls Operator.ClearNetwork and empties ProjectInfo.ProjectPath and ProjectName. Neither path touches the temp file that holds unsaved EDS parameter edits. That file is probably what gets read on the next open, so the stale values come back. The fix is to call Parameter.EdsParam.DeleteTempFile on both paths. In the close-project path the call has to come before ProjectPath is cleared, because DeleteTempFile may resolve its location from the project. That still needs a look.

I guard the call on ProjectInfo.BuilderCode == NodeProtocol.EIP, since only the EIP builder uses EDS parameters. The new parameter tests edit a value, save, close and reopen through Menu_Open_ItemClick. They should pin down that the saved value comes back after reopening. A useful extra check is that an unsaved edit is gone after close and reopen.